If a returning player's saved progress file is unreadable, the game fails on load. This happens when the file has been overwritten by other data, cut short, or written by an incompatible version. Such players are stuck and cannot play. The game should treat them like a fresh install, show the story intro, and save over the bad file the next time it saves.

The load path opens PersistedPlayerData.dat and casts the result of BinaryFormatter.Deserialize straight into persistedPlayerData. A file holding plain text, or a valid save truncated partway, makes Deserialize throw a SerializationException. Nothing catches it, so startup never finishes. I can wrap that single call and fall back to a new PersistedPlayerData. That gives exactly the state a first install has, including firstRun being true. The next fileSave then overwrites the bad file, so I don't need to delete it up front. I'm catching SerializationException rather than every exception, so a real I/O fault isn't hidden. Whether every kind of corruption surfaces as that type is something I probably need to check.

The test should cover two spoilings of a genuine save that had firstRun false: overwriting it with text, and truncating it with SetLength(200). In both cases the game should reach storyIntro after the wait. Quitting should write a save with firstRun true, and nothing beginning with "[error]" should appear in the log.